Several event handlers in the main window code use cryptic short local names. `ef` holds the export dialog, `cwv` holds the sender cast to `CoreWebView2`, and `json` holds a deserialized chat message object, not raw JSON. When reading the four download handlers and the web-message handler, you have to work out what each abbreviation means, and `json.type` suggests the wrong kind of object. I want these locals to have descriptive names so the handlers read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

Four async handlers do the same thing. `CustomItem_CustomItemSelected`, `CustomItem_CustomItemSelected2`, `downloadLastChatFilesStripMenuItem_Click` and `downloadAllCodeFilesToolStripMenuItem_Click` each create an `ExportFileForm` in a local called `ef`. Each awaits `StartDownloadDeepSeekCodeAsync` with either `true` or `false` plus `WebView2`, then shows the form owned by `this`. The web-message handler casts `sender` to `CoreWebView2` into `cwv`. It deserializes `e.WebMessageAsJson` into an `AIChatMessage` stored in `json`, switches on `json.type`, and later passes `cwv` to `AIResponded_WebMessageReceived`. Nothing here is broken. The problem is naming: `json` is misleading because the value is already a typed message, and the two- and three-letter names say nothing about the objects they hold.

I'll rename `ef` to `exportFileForm`, `cwv` to `coreWebView`, and `json` to `message`. These names match the types and the roles. I'm keeping the renames local. The four download handlers are clearly duplicates, and folding them into one shared helper that takes the boolean is tempting. That is a structural change, though, and the request is only about readability, so I'll leave the duplication alone and keep the methods consistent with each other. For the same reason I'm not touching `message.type` or the `AIChatMessage` type itself, even though the lowercase property name is unusual. It probably maps to the JSON field the page sends, so renaming it could break deserialization.

Edge cases are minimal. The `as` cast can still produce null, and that null flows into `AIResponded_WebMessageReceived` exactly as before. The surrounding try block and the `DebugEvent` call stay the same. I need to check that no other local named `message` or `coreWebView` already exists in the try block's scope, because that would be a compile error. The code shown is all I'm changing, and no other file depends on these locals.

There is no new behaviour to pin down with tests. The check is that the project builds and that the existing paths still work. Both context-menu items and both menu strip items should still open the export form, with the true/false choice going to the right handlers. A web message with type "SendAll" should still route through `ProcessEvent`.